In the en bloc commercial data editor, changing only the procurement article and then saving does nothing: the save reports no changes and the new article is dropped. An article change on its own should count as a change and be stored.

Store() first calls DataIsChangedHelper.HasPropItemChanged(Model, ModelOriginal) and returns TypeOfStoreResult.NoChanges when nothing differs. Only after that check does it copy the component's ArticleID and Article_ArticleNo into Model.AssetCommercialProcurementInfo. So when the article is the only edit, the model still holds the old values at comparison time, the helper sees no difference, and the method exits before the article is ever written. The fix is to write the article fields into the model before the change check, keeping the existing null guard on AssetCommercialProcurementInfo and the mapping of 0 to null. I would rather do that than add a separate article comparison next to the helper, because the helper then covers everything in one place.

The order matters for one edge case. An ArticleID of 0 becomes null before the comparison. Whether that compares as unchanged against an original null probably depends on how ModelOriginal was loaded, and I still need to check that. Tests should pin down three cases. An article-only change saves. An untouched form still returns NoChanges. Clearing the article to 0 stores null.